When the SmartArt grader checks a slide by folder name (the shape name is left empty), a slide that holds no SmartArt shape at all still earns the full score. The loop only deducts when it finds a mismatch, so "nothing to check" looks the same as "everything passed." Students who delete or never insert the required SmartArt are given credit. A slide with no qualifying SmartArt should score 0, and the configured error message should be recorded, the same way other failed checks are reported.

In the empty-`strShape` branch, I loop over the shapes of the slide given by `strSlider`, from 1 to `Count`. Two conditions can make a shape get examined. The first is `HasSmartArt` being `msoTrue` together with `strNew3 == "特定19"`. The second is the shape's `Type` being `msoSmartArt` or `msoPlaceholder` while it also has SmartArt. Inside those blocks, mismatches lead to early returns. Once the loop finishes, the code unconditionally returns `fltScor`, and the comment there openly admits that a slide with no qualifying shape gets the score. That is the bug: when nothing qualifies, the result is indistinguishable from a clean pass.

The smallest fix is a local `found` flag that starts false and is set to true at the top of each of the two qualifying blocks. After the loop, if `found` is still false, I call `WriteError(strBackError, strError)` and return 0. I use that same error-reporting call rather than inventing a new message, so the report stays consistent with the other failures. I considered counting SmartArt shapes before the loop, but that would repeat the two compound conditions and could drift from them. Setting the flag right where the checks begin ties "found" exactly to "examined." The single-SmartArt `else` branch is not touched.

Tests should pin down four cases. An empty slide, or one with only plain text boxes, should score 0 and write the error. A slide with a correct SmartArt should still get `fltScor`. A slide with a SmartArt that has a wrong node should still fail through the existing path. Also, even when `strNew3` is not "特定19", a SmartArt placeholder counts as found.